The merge-rows operation should become runnable as soon as at least one input file is in its file list, and stop being runnable once the last one is removed. The executable state has to follow the list as it is edited, so the UI never offers Run when there is nothing to merge, and never blocks it when there is something to merge.

OperationDefinition_MergeRow decides IsExecutable from its FileNameOutput and its FileList. The case that needs pinning down is a definition whose output path is already set and whose list changes after it was built. IsExecutable should read false with an empty list, true after one FileReference is added, and false again after RemoveAt(0). If the property is cached, or only recomputed when FileNameOutput is set, a UI bound to it would go stale. So I will check whether FileList changes lead to a fresh evaluation, and probably to a change notification, and fix that if they don't.

The test uses OperationRunner to write a small real CSV, so the reference points at an existing file. That matters in case the check also looks at whether the file exists. I add and remove through the collection itself, because that is how the editor changes it. Checking all three states in one test also catches a flag that flips once and never resets.